The main window tests have their own private helper that seeds a fresh saved-report collection, while the papersize dialog tests rebuild the same setup by hand. Every test class should share one way to start from a known set of saved reports, so the setup cannot drift apart.

Today MainWindowTests has a private shared SaveReports that calls NewCollectionFile, adds a DocumentInformation per name with its ReportFile, saves the collection and returns it. PapersizeDialogTests cannot reach it, so two of its tests repeat the same NewCollectionFile, new collection and Add sequence, with PrintOptions set inline. I am moving SaveReports into the Modal module next to NewCollectionFile and ReportFile, which makes it available to every test class, and deleting the private copy here.

Modal needs Imports Document so it can see ConfigInformationCollection and DocumentInformation. In the papersize tests, SaveReports("Sales") writes the file without options. Each test then sets PrintOptions on saved("Sales") and calls Save again, so the stored state still carries "US Letter". The tests stay unchanged in what they check. The one thing to confirm is that the main window tests still compile against the module function and pass unchanged.